The end-to-end test for selection bases and newsletters only covers an address field and a topic. It never checks that a newsletter template can be offered by a selection basis. That means picking the seeded outbox Postausgang's template Vorlage could break unnoticed. The same goes for the template and its outbox showing as ticked when the basis is reopened, and for the criteria dialog listing that outbox and template when the type Newsletter is chosen. The test should pin all of this down, because the template path is part of the basis a newsletter is built on.

Today the test fetches the new selection definition page and hands its HTML straight to Part_001_Tests.CallsAreDefined. It checks that a blank name is refused, then saves a basis with the first address field (Vorname) and the topic Produkte. It asserts that exactly 2 active detail rows exist, one with selectionfield_type 1 and one with type 2. Later it opens the criteria dialog, saves an address criterion for Anna, and checks the JavaScript values written back. Templates, detail type 3, appear nowhere.

The gap is coverage of the third kind of detail. The seeded data has an outbox Postausgang (19900) with a template Vorlage (19902) in its folder Vorlagen. The basis page renders a checkbox for it with the value "19900|19902". I want that box ticked on save and a third active row asserted, with selectionfield_type 3 and fk_newsletterTemplate_id 19902. That raises the expected count from 2 to 3 in the same query.

The checkbox's form name is the awkward part. The address fields and topics use readable repeater names like repAddressField$ctl00$chkField. The template sits in a nested outbox, folder and template structure whose generated control path I would rather not hard-code. So I keep the basis HTML in a variable and still pass it to CallsAreDefined. I pull the name with a regex that anchors on value="19900|19902" followed by the Vorlage label span. If the markup changes, the match comes back empty and the save assertion fails, so the failure is visible rather than silent.

Saving is not enough on its own. The page also has to reflect the choice when reopened. I load SelectionFieldDefinition.aspx with the new definitionID and assert two things. The Vorlage box must be checked. The outbox entry "19900|0", which seems to stand for the whole outbox and all its templates, must be checked as well. I assert the outbox box because that is how the page probably marks an outbox with a chosen template.

The criteria dialog needs its own check. When the criteria type is switched to Newsletter (value 3), ddlNewsletterOutbox should list only Postausgang, selected. ddlNewsletterTemplate should list an empty option with value 0 followed by Vorlage (19902), and nothing else, since that is all the basis offers. The postback should mirror a real browser. A dropdown change posts the form without any input button, so I pass btnCancel with a null value. I assume the PostBack helper then leaves that field out of the form it collects rather than sending Cancel; that still needs a look in the helper. If the button were posted, the dialog would probably take the cancel path and never render the lists.

What the test should pin down is this. A template chosen for a basis is stored as one active type-3 detail. On reopening, both the template and its outbox are ticked. The Newsletter criterion lists exactly the offered outbox, selected, and its template after a blank entry. The rest of the scenario stays as it is: the German and English newsletters, the Anna criterion, and the topic save with one empty criterion that is not stored.